Police cars currently chase the player from the first tap no matter how far away they are, so a distant cop homes straight in across the map. They should instead work like a radar: a cop pursues only while the player is within its radar range (30 units by default). The CopTime power-up, which turns the player into a cop, should make police lose the player. The policeTrigger achievement should shorten that range by its value, to 24 with 20% off. The traffic tests need to cover the out-of-range case, the CopTime case and the shortened range.

Today PathfindingCarFollow.Update enables the NavMeshAgent whenever the game has started, is not paused and the cop is not frozen. It then sets the agent's destination to the player's position whenever the player exists and is not invisible. Distance plays no part, which is why the existing traffic test can steer a little and expect the cop to be moving toward the car right away. The policeTrigger achievement has no effect on cops yet.

The component gets a radarRange, set in the inspector, and Start scales it by the policeTrigger achievement value, the same way slowCops already scales nmAgentOrigSpeed. For detection I measure distance to the object tagged "ObjectCollider" rather than to the player transform. CopTime swaps that collider, so when the player is in cop form the tagged object is gone and a null result reads as "not seen". That gives the power-up its effect without any special case in the cop. When nothing is detected I leave the destination alone, so the agent keeps driving to the last known spot instead of stopping. That seems reasonable radar behaviour. FindWithTag on every Update costs something, but I'll accept it for a handful of cops.

The comparison is distance <= radarRange. Freezing, pausing and invisibility keep their current behaviour, and the existing frozen and power-up checks should still pass.

The test changes follow from this. In the existing chase test the car starts beyond 30, so the cop's velocity must be zero at first. I then run until the cars are within 29 and check that the cop is heading toward the car. Next I place the cop 10 units away, well inside range, and activate CopTime. The destination must stay fixed over 0.2 s, and after deactivating it must snap back to within 1 of the car. The achievement test also claims policeTrigger and asserts a radarRange of 24, which is 20% off 30. That last check depends on the prefab's radarRange being 30, which I still need to set.